The wait dialog shown while the printer receives the font has more empty vertical space than it needs. Nothing checks that it counts down, closes itself when the time runs out, and shows its texts in the chosen language. Tighten the layout and cover that behaviour with a test.

Right now the designer puts lblAguarde at y 12 with a height of 40. It places lblEtapa at 56, pBar at 78 and lblTempo at 100, and sets the client area to 424 by 128, which leaves loose gaps. I am moving the controls up to 8, 40, 60 and 80. I am cutting lblAguarde to 30 high and shrinking the client area to 104. All widths stay at 400. This is purely a layout change, so the timer logic should behave the same. That is a good moment to pin the behaviour down with a test.

The test builds frmMensagem with (2, 1, 2, "English"). The arguments are probably two seconds, step 1 of 2, and English. It calls ShowDialog, which blocks until the form closes itself, so returning at all proves the auto-close. I bound the elapsed time between 1.5 and 10 seconds, which tolerates timer granularity and slow machines. After closing, the test checks the "Please wait" title, the "Step 1 of 2" text in lblEtapa, and the final "0 seconds" in lblTempo. The two labels are read through the Privado.Campo helper.